A UI test hangs forever when a step is still queued for a dialog that never opens. The timeout only fires once nothing is left to answer. Any overrun should end with open modal dialogs cancelled so the test fails, especially for the new multi-dialog sign-in and opening tests.

In the polling handler of Ui, the time check hangs off the step-handling branch as an ElseIf. It only runs when the first condition is false, which is roughly when nothing is left to answer. When a step is still waiting for a form that never appears, for example a second password dialog that the code under test never shows, the handler keeps taking the first path. It never reaches the code that cancels open modal forms, and the run blocks. Tests like the sign-in refusal one, which queue OnOpen, OnPass and OnMessage steps in sequence, make that case likely.

I'm closing the first If and making the time check a separate If, so it runs on every tick whatever the step state is. I'm keeping the existing cancel loop over modal forms in Application.OpenForms. The comment needs updating for both cases. One edge case: on the tick that crosses the limit, a step may be answered and the modals then cancelled in the same tick. That is acceptable because the time is up anyway. A test should queue a step for a form that is never shown and check that Run returns and the test fails instead of hanging.